The storyboards that build a timeline scope pass flag values from unrelated enums (affected-agent flags, a timeline extension value, domain flags) where the scope expects its own settings. The tile-effect storyboard also compares presentation Ids against a status effect ID of a different type. The storyboards should compile, and the tile effect should get the same scope settings as its siblings and still find its prefab.</allowed_rationale>

In the tile-effect storyboard, the TimelineScope is built with VisualizationAffectedAgents.ForcedMovementSource | ForcedMovementTarget. Sibling storyboards pass TimelineExtension.PlayOnFirstFrame or a DomainFlags combination in the same position. These are values from different enums, so either they do not convert to the parameter's type or they give an unrelated bit pattern. I will pass the plain value 7, which matches what the aether and death storyboards now use. The ship storyboard uses 15. The name of the parameter's enum is unclear to me, so a literal is the most direct choice. I should still check that 7 means the same set of options the callers intend.

Separately, presentation entries have a ulong Id, while castedEffect.StatusEffectId is another integer type. I will cast it explicitly in the FirstOrDefaultAotCompatible predicate. A test should check that a known status effect ID still resolves to its prefab path. It should also check that an unknown ID still only logs the warning and starts the timeline with a null path.